The ViewTitle constructors that take a Dimension plus an optional Element or Subset each repeat the same setup for the Context and the dimension relationship. That copy can drift from the plain dimension-only setup. All three should initialize through one path, with no change in behaviour.

Right now the Element and Subset overloads each do the same two things before their own work. They copy Dimension?.Context into Context, and when Dimension is not null they add a ViewElementDimension relationship to it. Only after that does each one add its own Element (as a plain Relationship) or Subset (as a ViewElementSubset) relationship. This is probably the same work the constructor that takes only a Dimension does. The risk is that a later fix to one copy will miss the others. I'll have both overloads chain to this(Dimension) and keep only the Element or Subset step in their own bodies.

Before I rely on that, I still need to check that the single-argument constructor really does exactly this, including the null guard. If not, a null Dimension could behave differently. Overload resolution should pick the exact one-parameter constructor over the ones with optional parameters, so the chain does not recurse into itself. A test should check three cases for each overload: a title built with a dimension and an element or subset gets the dimension's Context and both relationships; passing null for the second argument gives only the dimension relationship; passing a null Dimension gives no Context and no dimension relationship.